The report viewer forms, including the offer printout, each carry their own copy of the same Crystal Reports plumbing. Every one declares the viewer control and report document, repeats the single-value parameter helper, and repeats the block that loads a file from the Reports folder and logs every table on to the database with the fixed server name and credentials. Changing how reports connect or load means editing every form and hoping they stay in step. The forms should share one implementation, and each printout should look and behave exactly as it does today.

OfertaPrintForm derives from Form and owns a CrystalReportViewer, a ReportDocument and a components container, with its own Dispose override. In InitializeComponent it creates the viewer, docks it to fill and sizes it to 784 by 562. On Load it loads Reports\Oferta.rpt from the program's base directory. It then builds a ConnectionInfo with ServerName "FENNEREL Soft", a DatabaseName of IP address plus ":" plus dbPath (or an empty string when there is no IP address), and SYSDBA/masterkey, and applies it to every table's LogOnInfo. After that it fills a ParameterFields collection through a private addParameter and sets the viewer's parameters, its selection formula on {oferti.pk} and {oferti_list.is_del}, an empty TableLogOnInfos and the report source.

None of that is specific to the offer except the file name, the parameters and the formula. OfertaFaktForm, ProdProfForm and the other viewer forms hold the same fields, the same addParameter, the same load-and-log-on block and the same viewer setup, so the duplication is the real problem. I could pull only the log-on loop out into a static helper. But that would still leave every form declaring its own viewer, document and Dispose. A base form, ReportViewerForm, can own the viewer (protected, so subclasses can still add it to their controls), the document and the components. It can expose addParameter as protected and offer a showReport(report, pfs, selectionFormula) that does the load, the log-on, and the assignment to the viewer. Each form then reduces to its parameters and one call.

For this form, OfertaPrintForm now derives from ReportViewerForm. I drop the CrystalDecisions using directives, the three fields, addParameter, the Dispose override and the viewer construction from InitializeComponent. The Load handler keeps building pfs with fully qualified CrystalDecisions.Shared names, so the missing usings don't matter there. It ends with showReport("Oferta.rpt", pfs, and the same formula string). InitializeComponent keeps the form's own settings. Its reference to crystalReportViewer1 when adding it to the controls now binds to the inherited protected field, which the base constructor has already created before the derived constructor runs. I still need to check that the base class disposes its components the way the removed override did.

On edge cases: OfertaFaktForm may reach the end without a formula, so showReport treats a null selection formula as leaving the viewer's alone. Here the formula is always non-null, so the behaviour is unchanged. addParameter still shows the error and returns null on failure, as before. If showReport throws, for example because the file is missing, it does so inside the Load handler's try, and the form's existing catch handles it as it did when the loading code was inline. The empty-IP branch that sets DatabaseName to "" has to survive the move intact.

The same treatment applies to the other forms named in the base class's summary: GaranciqForm, KreditnoIzvForm, OfertaFaktForm, ProdProfForm, RazhodenOrderForm, PorychkaPrintInfoForm and ReviziqProtInfForm. Each loses its copy and calls showReport with its own report file. Any form that touches crystalReportViewer1 directly beyond adding it to its controls still needs a look, to confirm that protected access is enough.

A test should pin down that opening the offer printout still loads Oferta.rpt and applies the same connection details to every table, with DatabaseName built from IP and path or left empty. It should check that every parameter, including "zabelejka" being empty when ifZabelejka is false, reaches the viewer unchanged, and that the selection formula matches the offer's key and excludes deleted lines. A second case should confirm that a null formula leaves the viewer's formula untouched.